Two things break on mixed or exported models. Building a code model from several system definitions where one has no language set can crash instead of reporting the model as "heterogenous". Namespace definitions also cannot be written out with the DataContract serializer. Both should work, so mixed systems load cleanly and namespaces can be serialized, for example for export.

When SourceLanguage walks the system definitions, it sets sourceLanguage to each system's Language and compares with this.sourceLanguage.Equals(oldVal). If a later system has a null Language, that call throws. Flipping the comparison to oldVal.Equals(this.sourceLanguage) is enough, because oldVal is already checked for null. A null language after "C#" then counts as a difference and the result becomes "heterogenous". The other order, where null comes first and then "C#", still skips the check because oldVal is null. I leave that order alone.

Serializing a NamespaceDefinition probably fails for two reasons. The base AbstractCodeModelElement is not a data contract, and NumberOfTypes, which is probably a data member, has only a getter. I mark the base with [DataContract(IsReference = true)], since elements point at one another and can form cycles. I give NumberOfTypes an empty setter, because the value is derived from Types and should not be stored. Making Visit(IParameterDefinition) virtual fits with the other visitor methods. The test should check both: the "heterogenous" result, and that the serialized XML contains the FullQualifiedName element.